The batch test fixture has no way to age a row. Jobs such as the one that deletes e-mail batches older than six months can't be tested, because every row a test creates is stamped with the current time. Tests need a simple way to push a row's creation date into the past, so that age-based cleanup jobs can be exercised end to end.

Right now the fixture lets a test create accounts through NewAccount, resolve services with Get<T>, and run jobs. Nothing in it touches DateCreated, and repositories like IEmailBatchRepository probably set that column themselves on Add. That means a test for DeleteOldEmailBatches can't produce a batch that looks seven months old. I'd rather not add a date parameter to the repositories or the domain just for tests. The smaller fix is a fixture method that runs a direct UPDATE through IConnectionProvider's write connection. Hence the new using for ZALNETIA.Core.Contracts.Repository.

The method takes a table name, an id column, an id and a new DateCreated value. The table and column names are joined into the SQL text, since they can't be parameters. The date and the id go in as command parameters. Callers pass fixed names, so that is acceptable in test code. The method needs a thread scope to resolve the provider, which the summary says. The test that uses it should age one batch back seven months, leave a second one recent, run the job, and assert that only the old batch is gone.